Several Core methods store a freshly created task or result in a single-use local variable and then return it or await it on the next line. Examples are the view-direction computation and the PNG encoder. This adds noise without adding meaning. Return the expression directly, and keep behaviour exactly the same.

In the view-direction method, a `DispatchedParallelTaskC<Tuple<Vector3, Vector3>>` is constructed into `gudti`. `gudti` is unclear as a name and is never used again. The method then awaits `gudti.WaitUntilFinishedAndGetResultEx()`. The same pattern appears elsewhere. The PNG encoder assigns `res` only to return it. The limit-plane renderer and the collideable-mesh request and release methods hold a task from `Tools` just to call `WaitUntilFinished` or `WaitUntilFinishedAndReportStatusEx` on it. I want to chain the wait call directly onto the construction or `Tools` call and return or await the result.

Evaluation order doesn't change. The lambda and the `[mesh]` argument are passed exactly as before, and construction still happens before the wait call. In the PNG method, the return stays inside the `using` blocks, so `data` is still read before disposal. I am not renaming or restructuring anything else. Existing tests for these paths should still pass unchanged. That means the view vectors returned for each flag combination and the status results from mesh requests should be identical.